Test code builds engine prefabs by hand in several places: create a prefab, add components, register it. A helper for this exists but is locked inside the match test base. Every test, not just match tests, should be able to build a prefab in one call.

Right now the GameTest constructor registers the two character particle prefabs with a three-step pattern: GameObject.CreatePrefab, then AddComponent<ParticleSystem>, then Resources.Register. NetworkTests and ExtrasTests repeat the same pattern for the NetworkManager and AudioTester prefabs. MatchTest already has a protected static Prefab(name, params Type[]) that does this work. Only MatchTest and the classes derived from it can reach it, though, and NetworkTests and ExtrasTests derive straight from GameTest. I'm moving Prefab up into GameTest rather than copying it, so there is one definition. The particle loop then uses it too, and MatchTest drops its copy. Its callers there keep working through inheritance, because MatchTest probably derives from GameTest by way of MenuTest. The helper is static, so it is fine to call from the constructor path.

I'm doing a similar cleanup on the match side. AroundMatchTests has a private PlayUntil that MatchPlayTests writes out inline, so it moves up to MatchTest as protected. It is written with the fully qualified Xunit.Assert.True, probably because MatchTest has its own Assert. MatchPlayTests can also use the Canvas field instead of GameObject.Find. There is no new behaviour, so the existing tests passing unchanged is the check. The particle assets must still resolve with a ParticleSystem attached.